The predecessor-aware variant of the calculation basis task property behaves like a plain string. It should be presented and read as a predecessor-aware selection, the same way the regular calculation basis property is, so that users pick a valid basis rather than typing free text.

Right now m_CalculationBasisPredecessorAwarePropDef shares CALCBASIS_PROPNAME and the same caption and description resources with the regular calculation basis definition. It is declared with TaskPropertyType.String, though. Any UI or reader keyed on the property type therefore treats it as free text. Its own doc comment even says it is stored as a string, which contradicts its purpose of being predecessor-aware. The fix is to switch its type to TaskPropertyType.PredecessorAwareInputQuery and update the comment to say it is read as a selection like the other. I keep the same key so existing task settings still resolve.

Code that reads this property's value probably still assumes a string. It needs a look, and it may need to handle the query result instead, including values that were saved earlier as plain strings. A test should check that this definition reports PredecessorAwareInputQuery while keeping the same name.